The localizer's text lookup is moving to a new name across the codebase, and the message window still calls it by the old name, as do the preferences panel, the recurrence description code and the graph export view. Every place that fetches a translated string needs to use the new name, so the project builds against the updated localizer. The window's translated title prefix, issue-count lines, busy/idle status and Resume button caption must come out exactly as they do now. This is a rename only, with no change in what users see.

Today the message window builds its translated text through `Localizer.Translate`, always as a three-argument call: a decoded key, `0` and `false`. Those calls cover the `prefix` used at the start of several labels, the format string for the issue total wrapped in `string.Format` together with `Localizer.FormatNumber(App.SearchIssueTotal, ...)`, the two status strings picked by whether `App.State` is `WorkStatus.Phase.Busy`, the singular and plural wording chosen by `total == 1`, the text used when `App.HasMultipleIssues` is set, and the caption of the Resume `IconButton`. The logic around these calls is fine. Only the name of the lookup is changing.

The reason is that the localizer's lookup method is being renamed to `GetText`. Once that happens, every caller that still says `Translate` is out of step with the API. Other files are already being switched in the same way: the preferences panel, the recurrence text builder and the graph preview. This window has to follow, or the shared name and the call sites drift apart. I am not assuming anything about whether the old name stays around as an alias. That still needs checking in the localizer itself. Either way, the goal is for the callers to use the one name consistently.

I am doing it as a straight rename at each call site and passing exactly the same arguments. I considered adding a small local helper in the window to hide the `0, false` tail, but that would be a second, window-only indirection, and the other files keep calling the localizer directly. Keeping the same shape everywhere makes the change easy to review and to search. I also leave the `Decode(...)` arguments alone. Their contents are not my concern here, and touching them would risk changing which keys get looked up.

The edge cases are mostly about overloads. This window only uses the `(string, int, bool)` form. The recurrence code also calls the lookup with a string array of substitutions, so the new name needs to offer that overload too, and I should confirm the localizer provides both before relying on it. Inside `string.Format`, the looked-up string still acts as the format pattern, so the renamed call must return the same pattern text with its placeholders intact. The `prefix` variable is read in more than one branch, including the non-ready path and the multiple-issues path, so its single initialisation is the only place it changes.

Beyond this file, every remaining `Localizer.Translate` reference in the project needs the same treatment. A project-wide search should come up empty afterwards, apart from any deliberate alias inside the localizer. Field initialisers, like the `_title` in the graph view, and small helpers such as the `CreateIconButton` tooltip functions are easy to miss, so I will search rather than rely on memory.

For testing, the build is the first check, since a missed call site shows up there. After that, I want to confirm that the message window's output does not change. With a known language loaded, the title prefix, the issue-total line with its formatted number, the busy and idle status text, the single-versus-plural wording at exactly one and at more than one, the multiple-issues variant, and the Resume button label should all read the same as before. A check that the array-argument overload still substitutes the interval value in the recurrence description would cover the other signature.